When the camera is between rooms, so that it has no current room, speech bubbles break: the dialog update reads the current room's ID and throws. A bubble meant for any room should keep following its speaker. A bubble tied to a specific room should stay up rather than crash the game.

In DialogController, the update moves the bubble only while it is visible and has a Target. It then checks `roomId == cam.RoomActual.ID || roomId == -1`. The left side runs first, so when `cam.RoomActual` is null this throws a NullReferenceException. It throws even for a roomId of -1, which should not depend on the room at all. I will guard the room comparison with a null check on `cam.RoomActual` inside the same condition. Because `&&` binds tighter than `||`, the -1 case still matches on its own. I prefer this to returning early on a null room, because an early return would also stop "any room" bubbles from following their speaker. Any other code that hides or compares by room probably also reads `RoomActual`, and that still needs a look for the same null case.

The test extends the existing MetaShopQuestTests case. It shows "Five" with roomId -1, sets `RoomActual` to null, moves the hero, and asserts that the bubble's position changes. It then shows "Six" for room 3 and asserts that the bubble is still visible. Finally it checks that `Engine.LastException` stays null.